The device thumbnail-saving loop uses misleading variable names. The `DeviceThumbnail` is held in a variable called `screenshot`, and the bytes read from it are held in one called `capacity`. Both suggest something other than what they contain. The names should match their contents so the loop is easier to read and maintain, with no change in behaviour.

In the loop, each device's `GetThumbnailAsync` result goes into a variable named `screenshot`. Its `Size` sets the size of a `Windows.Storage.Streams.Buffer`. `ReadAsync` fills that buffer, and the returned `IBuffer` is stored as `capacity` before `WriteAsync` writes it to a PNG named after `device.Name`. The object is a thumbnail, not a screenshot. `capacity` is also easy to confuse with `buffer.Capacity`, which is passed to the same `ReadAsync` call, even though the variable holds the image data that was read. I'll rename them to `thumbnail` and `thumbnailData`. That matches the `DeviceThumbnail` type and makes clear what gets written.

This is a pure rename inside the try block, and both variables are local, so nothing outside that scope needs to change. I'm deliberately leaving everything else alone. That includes the same-name file collision the comment already mentions, the separate `memStream`/`outputStream` pair, and the single-read assumption. Changing any of those would mix behaviour into a readability edit. Nothing new needs a test. Existing coverage, if there is any, should still show that the saved PNG bytes match the thumbnail stream.